The test suite has several private copies of the same helpers: code that opens a Toto window from the main window's Games menu, and the socat pseudo-terminal harness. The copies drift apart and all have to be fixed separately. Each piece should live in one place that the strategy, Toto and Winner Line tests all share.

StrategyTests has its own static open(game). It starts Form1, waits until Form1.dMachzor1.general has rows, clicks the Games menu entry whose Text matches, pumps events and returns f1.ft. TotoTests.open does the same thing, line for line. The Winner Line tests click the same menu path inline. The socat/EguNew harness is written out twice, as TotoTests.Line and as a Terminal class in the Winner Line tests. I'll drop the local open in StrategyTests and call TotoTests.open, which becomes internal. Its menu click moves into a Program.OpenGame helper next to Program.Start and WaitFor. The harness becomes one top-level Line class in that file, so those usings move there too.

An alternative is to put open itself on Program, but it returns an FToto and asserts that the round has loaded, so it is Toto-specific. That makes TotoTests the natural owner. Behaviour must stay the same: same wait condition, same DoEvents, same returned f1.ft. The existing strategy tests passing unchanged would confirm that.